The reader/punch panel locates the files it opens next to the program by asking the running process for its main module and appending a hard-coded backslash. Tests that place device files beside the program must find them there on any platform.

In Rdr_Punch_Load, SysPath comes from Process.GetCurrentProcess().MainModule.FileName with a literal "\" appended. The device file names, such as the punch file, are joined onto SysPath after the text boxes are filled. Two things are fragile here. The process's main module is whatever executable hosts the code, and under a test runner that may not be the folder the tests work out. The hard-coded backslash is also wrong wherever the separator differs. The Process object is fetched only for this one value.

I'll take the folder from Application.ExecutablePath, which is the WinForms notion of the program's path, and append Path.DirectorySeparatorChar so the trailing-separator contract that the rest of the code relies on stays intact. I keep the trailing separator rather than switching to Path.Combine, because other code in this file probably still concatenates onto SysPath directly. A test should write punch.txt into Path.GetDirectoryName(Application.ExecutablePath), then load the panel and check that Em8.Plen and the punch label report its length. That pins down that the panel and the test agree on the folder.